Finishing a crossword level only advances the level counters in player preferences. The level's own record in the AllLevel table is never marked done, so replaying a finished level does not show it as completed. Finished levels should be saved as done in the database however the last word gets completed, so that replaying one shows "您已完成了本关！". Separately, clicking a tile whose words are all already solved should simply be ignored instead of failing.

When a level is completed, both completion branches in CrossManager look up the next AllLevel row, bump the "level" pref and possibly Util.LATEST_LEVEL_KEY. Nothing writes back to the current level's AllLevel row, so its done flag stays false. Anything that decides a level is finished by reading that flag, such as the replay clue, probably never sees it. I will add a small private helper that queries the AllLevel row for selectedLevel, sets done to true and calls dbManager.UpdateTable. I will call it from both completion paths, because one only runs when a word is completed through a crossing tile. Putting it in one helper keeps the two branches from drifting apart. The helper ignores the found flag. That is probably fine because the level being played was loaded from that row, but it is worth a look.

The tile click handler has a real crash. It loops i from 0 to allWords.Count inclusive and reads allWords[i] at the top of each pass. The guard that returns when i == allWords.Count sits at the bottom of the body, so on the extra pass the index read throws before the guard can run. That happens whenever the clicked tile belongs to no unfinished word. I will move the guard to the top of the loop, so the extra pass returns cleanly and the click is ignored. The break path for a matching word still falls through to set currentSelectTileIndex.

Tests should pin down several things. Solving a word that completes through a crossing must end the level with "第1关完成". Returning to the menu and replaying must then show "您已完成了本关！" in the clue. Finishing every level must leave done true on every AllLevel row. Clicking an already solved tile must not throw.